Two local variables in the AI's run-value and ambush helpers have names that misstate what they hold. In the extra-access calculation, a variable called "highest value" is actually a running sum of the extra-access values of every installed card, not a maximum. In the ambush helper, a variable called "best value" holds a piece of ice, not a number. Anyone reading the threshold or tie-breaking logic is led astray. Please rename both so each name says what the variable holds. Behaviour, return values and the log message text must stay exactly the same.

In the extra-access calculation, `highestValue` starts at 0.0. The loop over installed cards adds `GetAdditionalRunAccessInstalledValue(...)` for each card with `+=`, so the variable is a total, and the comment just above it already says so. It is then cast to int and passed to `GetCountExtraCardsThatWouldBeAccessed` to get the baseline `currentCount`. Later it is added to `runGranter.Value` to form `totalValue`. Nothing ever picks a maximum. A reader who trusts the name would expect a single best card and misread how the baseline and the granter's marginal value relate.

In `GetBestIceToLeaveUnrezzedForAmbush`, `bestValue` is a `CardInstance`. It is only assigned ice whose subroutine text contains "nd the run". It is replaced only when a later ice has a strictly greater rez cost, so ties keep the first one found. It is also what the method logs and returns. Calling it a "value" suggests a score and invites confusion with the many genuinely numeric `*Value` variables in this class.

The fix is a plain rename. The first variable becomes `installedAccessValue`, which says it comes from installed cards and is measured in access value, the same units as `runGranter.Value`. The second becomes `bestIce`, matching the method name. I considered changing the first to an actual maximum to match its old name. That would change how multiple installed access gainers combine and would shift `currentCount` and `actualGrantValue`. The surrounding comments describe a sum truncated to int, so the code is right and only the name is wrong. Adding comments to explain the misleading names would also work, but it leaves the trap in place.

Both variables are locals, so the rename touches only their declarations and uses inside these two methods, and no other file needs to change. I need to catch every occurrence: the `+=` in the loop, the int cast in the baseline call, the `totalValue` sum, and in the ambush method the null check, both assignments, the rez-cost comparison, the log call and the return. The log string "Best ice to leave unrezzed for ambush is: " stays as it is, so anything matching on log text is unaffected. The leftover comment "main latent run access granter asset" on the first declaration still reads oddly, and I might tidy it separately.

Since behaviour must not change, a test should pin down what already happens. For the access calculation, two installed gainers should have their values summed and truncated before counting extra cards. For the ambush helper, it should return null when the server is not the current run server, when the Corp's base credits are 6 or more, or when the server is not an ambush server. Otherwise it should return the end-the-run ice with the highest rez cost, keeping the first on a tie.